The control that scrolls with small left/right buttons attaches and detaches IsPressed change handlers on its two template buttons in several places: when it loads, when it unloads, and when the template is applied. The same attach and detach blocks are copied in more than one spot. That makes it easy for one copy to drift from the others, for example by changing one button's handling and forgetting another place, which would bring back leaks through the static property descriptor or double subscriptions. I want that logic kept in one place, with the control's behaviour unchanged.

Right now the constructor subscribes OnLoaded and OnUnloaded. OnUnloaded removes the value-changed handlers from _toLeftButton and _toRightButton through DependencyPropertyDescriptor.FromProperty(ButtonBase.IsPressedProperty, typeof(ButtonBase)). OnLoaded first calls OnUnloaded, which keeps a second Loaded from subscribing twice, and then adds the handlers again. OnApplyTemplate does its own removal inline, looks up both buttons with GetTemplateChild, and then does its own adding inline. So the detach code exists twice and the attach code exists twice, and each copy handles both buttons with its own null check.

I will pull the attach part and the detach part into two private helpers that take no event arguments. Loaded, Unloaded and OnApplyTemplate will all call those helpers. OnLoaded and OnUnloaded currently take sender and RoutedEventArgs only because they are event handlers, and OnLoaded calls OnUnloaded with those arguments just to reuse it. Because of that, I will hook Loaded and Unloaded with small lambdas that call the helpers instead of keeping those methods. The lambdas never need to be unsubscribed, since they only capture the control itself, and the old handlers were never unsubscribed either. The comment about the static descriptor holding the buttons and the control belongs at the place where the subscriptions are made, so I will move it to the constructor. The helper summaries can then just say what each helper does.

The order matters and must stay as it is. Loaded still detaches before it attaches. OnApplyTemplate still detaches from the old buttons before it replaces the fields, and attaches only after the new template parts have been looked up, so the handlers go to the new buttons. If the template has no buttons, the null checks in the helpers keep everything a no-op, just as the inline checks do now. If OnApplyTemplate runs before the first Loaded, the later Loaded detaches and reattaches, so each button still ends up with exactly one subscription. Nothing else in the class should need to change, because OnToLeftButtonIsPressedChanged and OnToRightButtonIsPressedChanged keep their signatures.

A test should check the behaviour, not the structure. Applying the template, loading the control, and then loading it again must still fire the scroll action exactly once per IsPressed change. After Unloaded, pressing either button must do nothing. After the template is applied again, only the new buttons may react, and the old ones must stay silent.